The On and IL hook bindings for TileAccessibilityVisualizer refer to the game's Room and WorldCoordinate types by bare name. Inside the On and IL namespaces those names can bind to hook containers of the same name rather than the game types. When that happens, the constructor hook and the ColorOfDBSprite hooks break. The constructor lookup can come back empty, or a handler's parameters get the wrong type. Every game type in these bindings should resolve unambiguously to the real game type, so that both hooks attach and their handler signatures match the game methods.

This file declares hook events for TileAccessibilityVisualizer in two namespaces, On and IL. The class itself is already written as global::TileAccessibilityVisualizer everywhere. The parameter types are not. Constructor() builds its Type array from typeof(Room). ColorOfDBSprite is resolved through Method with typeof(WorldCoordinate). The hook_ctor, orig_ctor, hook_ColorOfDBSprite and orig_ColorOfDBSprite delegates also declare their Room and WorldCoordinate parameters by bare name.

The trouble is C# name lookup. Inside namespace On, a bare identifier is looked up in On before the global namespace. These hook sets probably give each hooked game type a container named after it, so On.Room probably exists, and perhaps On.WorldCoordinate too. If so, typeof(Room) inside On means the hook container, not the game's Room. GetConstructor then searches for a constructor taking that container type and returns null, and the constructor hook cannot be attached. The delegate parameter would carry the wrong type as well. If the container is a static class, that is a compile error, not a silent mismatch. The IL block calls On.TileAccessibilityVisualizer.Method with typeof(WorldCoordinate) from inside namespace IL, which has the same exposure if an IL-side type of that name exists.

The fix I want is to qualify these references with global::, as the file already does for TileAccessibilityVisualizer. A using alias at the top of the file would also work. But it adds a second naming scheme and breaks as soon as another hooked type collides. Renaming the hook containers would affect every consumer of the hook API. Explicit global:: is local, mechanical and matches the existing style. Related files get the same treatment for FNode and FScreen.ScreenResizeDelegate. Other related files change the IL Modify/Unmodify calls in a different way. That is a separate matter, and I don't want to assume it applies to the IL event here without checking it on its own.

The qualification has to be applied consistently. The add and remove accessors must resolve the same MethodBase, so both sides of the On event and both sides of the IL event get the same global::WorldCoordinate. The hook and orig delegates for each method must agree too, because orig is passed into hook and both must match the target signature. Color and Vector2 stay unqualified. They are probably engine types with no hook containers in On or IL, but I should confirm that no On.Color or On.Vector2 exists. If one does, those references need the same qualification. LookForCreature's Vector2 parameter is the case to check.

Other files in the hook set probably carry the same bare references to game types that also have hook containers. They should be swept the same way, so that no binding anywhere silently picks up a container type instead of the game type.

A test should pin down the resolution, not just that the code compiles. On.TileAccessibilityVisualizer.Constructor() should return a non-null constructor whose single parameter type is the game's Room. Method("ColorOfDBSprite", typeof(global::WorldCoordinate)) should return a non-null method. The parameter types of hook_ctor, orig_ctor, hook_ColorOfDBSprite and orig_ColorOfDBSprite, checked by reflection, should equal the game's Room and WorldCoordinate. Subscribing a handler to the ctor and ColorOfDBSprite On events and to the IL ColorOfDBSprite event, then unsubscribing the same instances, should succeed without a null-method failure.